When the BIOS version or board product name cannot be read from WMI, an exception during top-banner setup stops the rest of the window from initializing. The app should still come up, with that label left without its value, and the failure should be written to the log so field problems on unusual boards or broken WMI can be diagnosed.

In the top-banner setup, Top_BIOS_Label.Content is built directly from Class_MSIWMIService.Type0_BIOSVersion(), and Top_Model_Label.Content comes straight from Type2_ProductName(). Neither call is guarded. If the WMI query throws, for example because the class or instance is missing or the service misbehaves, the exception leaves this initialization code. The styling and positioning of these labels never run, and probably nothing after them in the window setup runs either. The fix is to wrap only the content assignment for each label in a try/catch. The catch logs through Class_LogMessage.WriteLog with the exception text and the same `true` flag form. I keep the FontSize, FontFamily and the MOTHERBOARD_VARIABLE.mb_type checks outside the try, so the label is still styled and placed when the value is missing.

I am choosing a narrow catch over one around the whole setup because one bad value then costs only one label. It is odd that the model-label log message says "InfoText_Modelver". It would be clearer to name the label in it, but it is only log text. A test should make each WMI call throw and check three things: initialization finishes, the label keeps its default content, and a log entry holds the exception.